The opening-phase business transaction in the tendering module misbehaves in three ways. The completion events can be raised even when the phase was not actually opened on this run. A step without the open-phase action crashes with a null reference instead of failing validation cleanly. And when the document change fails to commit, the operation just ends with nothing to show for it. Each of these should give a clear result. Completion events should fire only after a real opening, a missing action should produce an ordinary validation error, and a failed commit should surface as an error instead of passing quietly.

In the execute path, receipts and the rest of the opening work run only when Phase.BaseState.Value equals OpeningPhaseStateEnum.Fired. The later IsLastExecution() check, though, sits outside that branch. So if no phase is left pending, RaiseEvents runs even when this phase was not fired on this pass, for example on a repeat or a no-op run. I will capture the Fired check once, in a local such as openedNow, and make RaiseEvents depend on both openedNow and IsLastExecution(). Re-reading the state after UpdateBusinessStates would not work, because by then the phase has probably been moved to Opened.

In validation, CurrentStep.Actions.Find returns null when the step has no action named OPEN_PHASE_ACTION_NAME. The next dereference then throws, and the existing comment admits this. Instead I will add a failure message with the general error-page code and return false, the same way the other validation failures report. I also update the comment so it no longer says the next line throws.

In the commit method, the scope completes only if CommitDocumentChange succeeds. If it fails, the scope silently rolls back and the caller cannot tell anything went wrong. Throwing an InvalidOperationException in the else branch makes the failure visible and keeps the rollback.

Tests should check three things. A last execution with a phase that is not Fired raises no events. A step without the action fails validation with the error message and does not throw. A failing CommitDocumentChange throws and leaves nothing committed. Callers that catch exceptions from this method probably still need a look.